Confirming an order during a broker maintenance window goes unchecked, and the order is still sent. When the current time falls inside a configured maintenance period, confirming on the order confirmation form should show "Maintenance Period!" and not place the order. Orders submitted while the back end is down could fail or behave unpredictably, so users need a clear refusal instead.

Right now the covered-put test opens frmOrderCfmSmall, checks the cover, margin and premium labels, and then cancels. Nothing exercises confirming while in maintenance. The confirm path probably sends the order without checking any maintenance schedule. I want the schedule to come from a file in the data folder holding time ranges such as "00:00-23:59:59", one per line. The confirm handler should check it, show "Maintenance Period!" and return before anything reaches the account's order list. Putting the check in the confirm step, rather than only when the form opens, means a window that starts while the dialog is open is still caught.

The edge cases are a missing file, which should mean no maintenance, and range ends that include seconds. Times right at the boundaries need a look too. For the test, I'll drop the cancel click and leave the dialog open. Then I write a full-day maintenance.txt, record how many orders I2223 has, and click confirm. The test should pin down that exactly that one message appears and that the order count stays the same. It deletes the file afterward so later tests run outside maintenance.